The SMTP settings screen gets several things wrong. Marking a server as default clears the default flag for every user's servers, not just the current user's. A password is kept for a new server even when "save password" is unchecked. Blank user ID, password or notes end up in the in-memory list as placeholder text instead of empty values. Cancelling an edit leaves the edited text on screen and can leave the form in new-record mode. Each user should keep their own default, unsaved passwords should stay unsaved, and cancel should restore the saved record.

In the update branch, when the user ID, password or notes box is empty, the code writes strUserIDUpdateValue, strTextUpdateValue or strNotesUpdateValue into the matching dctSMTP entry. Those variables are probably the SQL placeholder text used to build the UPDATE statement, which is likely the literal "null". So the database gets a real NULL, but the cached SMTP_InfoClass holds the string "null". Anything that later reads sUserID or sPW would then try to log in with the word "null". I'll set those three fields to a real null in the else branches so the cache matches the database.

The same problem shows up when a new record is built from strSMTP_ServerArray. The user ID, notes and password slots probably hold "null" when left blank, because the array also feeds the INSERT. I'll keep the array as it is, since the SQL side likely depends on it, and map "null" to a real null only when filling the SMTP_InfoClass initialiser. One edge case: a user who literally types "null" as a note would lose it. That seems acceptable, and it matches how the array already encodes blanks.

On the add path, the password slot is filled whenever text1box has text. The update path already checks chkSavePassword.Checked first. I'll add the same check here so an unticked box means nothing is encrypted or stored, which makes add and update behave the same.

The default-SMTP reset runs "UPDATE SMTP_Settings SET DefaultSMTP = False WHERE 1 = 1". That clears every user's default whenever anyone ticks chkDefaultSMTP. The table has an SS_UserID column, and strSS_UserID is already in scope, so I'll limit the WHERE clause to that user. Because the value is put straight into the SQL text, I'll pass it through EscapeSqlText so quotes in the ID can't break the statement. I still need to check that this helper exists and doubles single quotes the way the other statements in the file expect. RunExecuteNonQuery accepts parameters, but they are passed as null here, and the statements around it build strings, so I'll follow that style instead of changing it to parameters in just one place. The comment above the reset needs to say the flag is unique per user, not per table.

The cancel handler only turns the text boxes off after the user confirms. It leaves bolNewRecordIsBeingCreated set and keeps whatever the user typed. I'll clear the flag and, if an item is selected in cbxSMTP_Names, call cbxSMTP_Names_SelectedIndexChanged directly so the form reloads from dctSMTP. When nothing is selected (SelectedIndex is -1), I skip the reload, because indexing the dictionary would fail. I still need to check that the handler doesn't itself turn the boxes back on or depend on the sender, since I pass this and EventArgs.Empty. The call to EnableDisableTextBoxesAsAppropriate stays after it, so the boxes end up disabled either way.

Tests should check the following. Saving with an empty user ID, password or notes leaves those properties null, not "null". Adding a record with the save-password box unticked stores no password. Setting a default for one user leaves another user's default in place. A user ID containing an apostrophe still updates correctly. Cancelling an edit puts the selected record's saved values back and leaves the form out of new-record mode, and cancelling with nothing selected does not throw.